When a mail in a view keeps its body as an ordinary rich-text Body item rather than as MIME, the preview pane does not reliably show that body's text. It should. Many Notes mails are stored this way, so the preview needs to show the message's words for them just as it does for MIME mails. Nothing else should change: a document with no body at all should still show an empty body, and MIME mails should keep their current preview and attachment handling.

The test fixture's Inbox view holds two documents today. The first is a MIME mail from ann@example.org with an HTML part and an a.txt attachment. The second, from cy@example.org, has no body item at all. The preview tests check the MIME path: the rich text box ends with "Hello Bob", the file list holds a.txt, and the HTML is written to a temp file. They also check that the bodyless mail gets an empty body and "No" for attachments. No document covers the common case of a Body item with no MIME, so non-MIME bodies are untested. They are probably not being read as text yet, which is what the companion code change addresses.

I'm adding a third Inbox document from dee@example.org with subject "Trip" and a Body item of plain text. The Select calls that expect the Inbox count then move from 2 to 3 in both tests. I'm appending the new document after cy's so the existing indexes stay valid, and the second mail is still the bodyless one. Then I preview index 2 and assert that the rich text box ends with "Tickets booked for Tuesday, seat 42.". I use EndsWith, as the MIME check does, because the box probably shows header lines before the body.

The edge case to protect is a document with no Body item. It must still give an empty body and no attachment, so the bodyless test stays as it is apart from the count. What the test must pin down is that a non-MIME Body is shown as its text content. It does not cover how headers are formatted above it.